The metaclass for TfrmAdditionalNumbers names its base and parent through TDataForm's metaclass by short, meaningless identifiers. No reader can tell what they refer to. It should name TDataForm's metaclass and its shared instance by clear, descriptive names that the other forms also use.

Today MetaTfrmAdditionalNumbers inherits from TDataForm.ah, and its constructor sets FClassParent to TDataForm.ah.me. The comment says the parent must match the declared base, TDataForm, but the names ah and me give no hint that they are TDataForm's metaclass and its shared instance. That makes the link hard to check by eye. The same pattern repeats across many forms that derive from TDataForm, TEcoDialog, TEcoFrame and TReportBase, each with its own opaque pair. So I am renaming these along a single convention, MetaTDataForm and Instance, to match how MetaTfrmAdditionalNumbers itself is named.

Adding aliases next to the old names would keep two spellings alive, so a full rename is cleaner. It only works if TDataForm's nested metaclass and its static field are renamed in the same change. Every other reference to ah or me, including derived metaclasses not in view here, still needs a look. The behaviour stays the same: FInstanceTypeHandle still ties creation to TfrmAdditionalNumbers, and the parent is still TDataForm's metaclass. The main check is that the build succeeds. A test could assert that the class parent of TfrmAdditionalNumbers's metaclass is TDataForm's metaclass instance, so walks up the parent chain do not skip a level.